The socket-object recorder reasons written by the cloud dial tone code are inconsistent. The same moment, recording a device stop just before a gateway device switch, is tagged as a "device toggle" in some paths and a "device push" in others. The activity record written when a conference or transfer completes with an added leg is tagged with the same name as the activity event itself, so it does not say which request produced it. I want each reason to name the operation that triggered the recording, and the same reason used wherever the same operation happens, so the recording log can be traced reliably.

In the conference-complete handling of `CdtManager` there are two places where `responseResult.ShouldGenerateARForAddLeg` is checked. In both, the code calls `UpdateCloudDialToneActivityRecord` on leg one with a `CrAction` of `CrEvent.AddConfLeg`. The `SocketObjectRecorder` passed with it uses `RecorderReason.AddConfLeg`. Further down, when a connection is switching device, the code logs the `SwitchDevice` call and then calls `ToggleDeviceStop` with a recorder reason of `RecorderReason.DeviceToggle`. After that it calls `_gatewayService.SwitchDevice` and sets `DeviceToggling`. Other device-switch paths do the same thing but pass `RecorderReason.DevicePush` instead. So one operation is logged under two different names, depending on which path ran.

The recorder reason is what links a recording-log entry back to the code that produced it. When the recorder's reason simply repeats the `CrEvent`, the log cannot tell "this AR came from completing a cloud dial tone conference request" apart from any other add-leg record. When the toggle stop carries two different names, filtering the log for device stops misses half of them. The cause is naming: reasons were chosen per call site, not per operation.

My plan is to keep the `CrAction` unchanged. It still records `CrEvent.AddConfLeg`, because that is the activity event. I will change only the recorder reason:
- The conference-complete path will use `RecorderReason.CompleteCloudDialToneConferenceRequest`, which names the request being handled.
- Every `ToggleDeviceStop` call will use `RecorderReason.CloudDialToneToggleDeviceStop`, including the ones in this file and the sibling service and partial-class paths that use `DeviceToggle` or `DevicePush` today.

I considered picking one of the existing names, say `DeviceToggle`, for all toggle stops. But that name does not show that it is the stop half of the switch, and `DevicePush` would wrongly suggest a push-button origin. A name tied to the actual method is clearer.

Ordering must not move. The comment says the device stop is recorded before `SwitchDevice` is sent, so the activity record closes the old device segment first. I am only swapping an argument, so that order, and the later `DeviceToggling = true` and `IsSwitching = false` assignments, stay as they are. Both conference-complete branches need the same edit so they stay identical. One is the main response handler and the other is the nested one that also handles `Leg2ToSwitchDevice`. The cast of `LegOneModel` to `CdtExtensionAppearanceModel` for `C9RefNum` is unchanged.

The reason values feed a shared enum, and this cleanup touches other call sites too, so I have to sweep them all. Those include the socket-object receive path, the logoff and wave-file-rotation recorders in the activity record service, and the toggle in the services class. Any stale member names would stop the build. The related renames in the same area, such as `AudioDeviceTarget` and `ConnectionResultOutcome` members, also need their call sites checked. The recording-log consumers probably key on these reason strings, so any filters or dashboards that match `DeviceToggle`, `DevicePush` or `AddConfLeg` as a reason still need a look.

Tests should pin down three things. First, completing a conference that requires an add-leg AR passes a recorder whose reason is `CompleteCloudDialToneConferenceRequest` while the `CrAction` event is still `AddConfLeg`. Second, every switching path calls `ToggleDeviceStop` with `CloudDialToneToggleDeviceStop` and the `C9RefNum` of the right appearance. Third, `ToggleDeviceStop` still happens before `SwitchDevice` on the gateway mock.